Several lab-equipment scripts, including the tweezers script, declare local variables named `gameObject` (and, in other scripts, `transform`) that hide the component's own `gameObject` and `transform` properties. Inside the tweezers' drop handling and link-following code, a reader can't easily tell whether `gameObject` means the tweezers or the surface below them, especially next to calls on the tweezers' own `transform`. Please give these locals names that say what they hold, across the affected scripts, so the code reads clearly and later edits don't bind to the wrong object. Behaviour must stay exactly the same.

The tweezers script has two methods that declare a local called `gameObject`. In the raycast block, that local holds the root object found under the ray. The ray starts at `rayPoint`, looks 0.2 units down and skips the MoveObject layer. The code then checks the root's name prefix: Slide_Point, Desktop or chm_gao_039_NieZiJia. That decides where the held piece goes, what becomes `KParent`, where the tweezers `DOMove` to, and which `Animator` and `SkinnedMeshRenderer` material the wipe coroutine uses. In `UpdateTransFormForLink`, the same name holds the object found by `FindLabObjectByGuid`. The tweezers' z position is copied from it for a correlation link. The code works. The trouble is that a local named `gameObject` hides the inherited `MonoBehaviour.gameObject`, which refers to the tweezers themselves.

The confusion is worst in the raycast block. In the same statement, `transform.DOMove(...)` uses the tweezers' own inherited transform, while `gameObject.transform.position` means the surface under them. A reader has to remember that one name is shadowed and the other is not. The same pattern appears in the other scripts. The match script and the chm_chu_040 tweezers declare a local `Transform transform` that hides `Component.transform`. The chm_chu_051 script names its loop variables `current`, which says nothing about whether the item is a link-to property or a linked-to entry.

I considered leaving the locals alone and writing `this.gameObject` wherever the component's own object is meant. That fixes nothing, because the local still hides the property for anyone who drops the `this.`. I'll rename the locals instead, each after what it holds. In the raycast handler it becomes `hitRoot`, since it is the root of the hit collider. Locals that come from `FindLabObjectByGuid` become `linkedObj` everywhere. The match script's locals become `gmeObjTransform`, `gmeTable` and `otherRoot`, and the loop variables in the chm_chu_051 script become `linkToProperty` and `linkedTo`. Using the same name for the same role across files makes the near-identical `UpdateTransFormForLink` bodies easier to compare.

The main risk of this rename is silent. If I miss one use of the old local inside its scope, the code still compiles. That leftover `gameObject` would then bind to the component's own GameObject, not the hit or linked object, and nothing would warn me. In the tweezers raycast block that could move them to their own position, or make `KParent` the tweezers themselves. So I must rename every use in each scope: all three name-prefix checks, every `KParent` assignment, every `DOMove` target, and the `GetComponent<Animator>` and `GetComponentInChildren<SkinnedMeshRenderer>` lookups. The same care applies to the `transform` locals in the other scripts. There, a missed use would quietly refer to the component's transform, which happens to point at the same object through `labObj.gmeObj`, but I shouldn't rely on that.

Nothing else has to change. The new names are local, so no other code or serialized field refers to them. Control flow, the 0.02f and 0.04f height offsets, the -0.004f and 0f offsets passed to `PutDown`, and the `isHaveK` and `isMove` guards all stay as they are. Other scripts probably have similar locals beyond the ones I'm touching. Those still need a look, but they aren't needed for this change.

A test should pin down that behaviour is unchanged in each branch:
- Dropping a held piece over a Slide_Point moves the tweezers there, sets that point as `KParent`, and starts `PutDown` with -0.004.
- Dropping over the desktop does the same with the 0.04 height and a zero offset.
- Dropping over chm_gao_039_NieZiJia runs the wipe once, using that object's animator and material.
- In `UpdateTransFormForLink`, only the z coordinate follows the linked object for a correlation link.